In this control, the number field only reports a value while its text box happens to be visible. It should follow the user's "with number" choice instead. Also, when the date is filled in from existing text, a leading "z dnia " prefix stays in the box and the date checkbox is not updated. The control should show the bare date and tick the checkbox whenever a date is given.

The Nr getter currently returns txtNr.Text only when txtNr.Visible is true. Visibility is a UI side effect, not the user's intent. A box that is hidden because its parent is not shown yet, or hidden for layout reasons, makes Nr come back empty even when numbering is selected. The real intent is chkWithNr.Checked, so I gate on that and update the comment to match. NrValue still gives the raw text.

The date setter puts whatever it receives straight into txtDate. Stored documents probably hold the date with a "z dnia " prefix, so that prefix gets displayed and the checkbox state is wrong. I strip the prefix when present and set chkDate.Checked to value != null, which covers null input too. An empty string still ticks the box, and that may need a second look. Tests should check that Nr follows the checkbox whatever the visibility, that a "z dnia " value round-trips as the bare date with chkDate ticked, and that null leaves it unticked.